The server-clock accessor is named as if it returns seconds, but every caller treats its result as milliseconds. They divide it by 1000 or compare it with millisecond target times. Anyone reading the wonder countdowns or the free-time countdowns is misled and could easily introduce a real unit bug. The clock should be called by a name that says it returns milliseconds, and the countdown behaviour should stay exactly as it is.

In MinMiracleReward the wonder reward panel computes its countdowns from the server clock. Two of them take wonderNextOpenTime, which is in seconds, and subtract the server time divided by 1000 and RealTime.deltaTime. The state-3 countdown takes World.Instance.GetTargetTimeForPBRss minus the server time and divides the difference by 1000. Both forms only make sense if the clock is in milliseconds, yet the call is Game.GetServerTimeSeconds. The arithmetic is consistent, so the problem is the misleading name. The fix is to call Game.GetServerTimeMilliseconds and leave every expression untouched. Rewriting the maths to fit a seconds-returning clock would be more invasive and could change truncation behaviour, such as the int cast dropping the fractional deltaTime.

This has to be done everywhere the old accessor is called, not just in this panel. That includes WonderBubble, WorldQiJi, WorldLandWonderUI and CityFreeTime, plus others that still need a look, so the old name can go away cleanly. A test should pin down that the computed seconds are identical before and after the rename. The cases are an open time 60 s ahead, a state-3 target 90 000 ms ahead that gives 90, and the clamping to 0 when the time is already past.